In the MACD indicator, the three plots (MACD, Avg, Diff) are reached only through bare Outputs[0], Outputs[1] and Outputs[2] indexes, so it is easy to wire a public property to the wrong slot. We also want to keep a whole-series, bar-range version of the calculation in the file as a reference. That version calls functions this API does not provide, so as it stands the indicator would not compile. The file should carry both, the build must stay clean, and the plotted values and public properties must not change.

Today OnInit raises _smooth to at least 2, then adds three OutputDescriptors with black one-pixel solid pens: "MACD" and "Diff" drawn as blocks and "Avg" as a line. It also sets IsOverlay to false. OnCalculate works one bar at a time. It subtracts EMA(InSeries, _slow)[0] from EMA(InSeries, _fast)[0], sets that difference on Outputs[0], works out the smoothed average for Outputs[1], and sets avg - macd on Outputs[2]. The public Default, Avg and Diff properties each return an Outputs slot by number. So the mapping between plot and index lives in three places and depends on the order of the Add calls in OnInit.

I want a single named way to reach each plot. I'll add three private read-only properties that return Outputs[0], Outputs[1] and Outputs[2], and point Default, Avg and Diff at them. They are plain pass-through getters with no caching and no backing field. Because the descriptors are still added in the same order, each public property keeps returning exactly the series it returns now.

The reference calculation is written in another style. It creates the outputs with CreateOutput and PlotStyle, reads the input with GetInput, finds a start bar from FirstValidValue on both EMAs, and rewrites every bar from that start to the end of the series on each call. It writes through Value[bar] and averages with MyHelper.Avg. None of those exist in this API, which fills values bar by bar with Set. I could translate it into the current API, but that would only reproduce the existing bar-by-bar code. I could delete it, but then the reference is lost. So I'll keep it under a conditional symbol that is never defined, UNRESOLVED_API, and leave the current code in the #else branch. The first comment on each block will name the calls it lacks and how this API does the same job. In OnInit, the #else branch holds the three Add calls and IsOverlay = false. In OnCalculate, it holds the existing body unchanged.

That branch has quirks I'll record in comments without trying to fix them. Its welse is Math.Max(start, slow first-valid), but start already includes that value, so welse always equals start. Smoothing begins at the later of welse and _slow - 1. Avg holds the raw MACD before that point. Its Diff is also Avg minus MACD, the same sign convention as the active code. It assigns to the new properties, which have no setters. That is one more reason it cannot be built, and that is acceptable only because the symbol is never defined.

Any other indicator that reads Default, Avg or Diff is unaffected, because their types and names stay the same. Nothing outside this class uses the private properties. The #region around the variables still encloses the new properties, so the file layout holds. Other indicators in the project appear to get the same kind of guarded block for calls this API lacks, but I'd still check that none of them defines the symbol globally. If one does, this file breaks.

A test should build the project without the symbol and confirm the indicator loads with three outputs named MACD, Avg and Diff. It should confirm that Default, Avg and Diff return the same instances as Outputs[0], Outputs[1] and Outputs[2]. On a known price series, MACD should equal the fast EMA minus the slow EMA, and Diff should equal Avg minus MACD, so MACD 0.5 with Avg 0.8 gives 0.3. Setting Smooth to 0 or 1 should behave exactly like 2.